In the open items report, choosing "all types" lists general ledger lines that have no partner, such as revenue lines that the posting grid writes with a '-' analytics type. The due-dates report shows the same lines. These are not open items and clutter both lists. Only real partner lines should appear.

The query reads dbo.GlavnaKnjiga and left-joins Komitenti. It keeps a row only if its trimmed, ISNULL'd TipAnalitike is not an empty string. The posting grid marks lines without analytics with '-', not with blank. So a revenue line like the one in a typical invoice voucher passes the filter, with analitika 0 and no matching partner. With @tip empty, it then shows up as an open item. Filtering by a specific type hides the problem, because @tip never equals '-' in practice. I'm treating '-' like blank by turning the inequality into NOT IN ('','-') on the same trimmed expression. That way surrounding spaces are still covered. I'm not adding a separate OR clause.

The due-dates query has the identical predicate, so it gets the same change. The test should post an invoice with a '-' revenue line. It should then check that the "all types" open items list has no row for that revenue konto, and that the due-dates list has no row with Tip '-'. It should also check that the partner line still shows 100 open.